The download job tests' bench does not start each test the way a fresh launch of the app starts. The app's Documents folder under its home is not guaranteed to exist. ApplicationOptions.CancelDownloadOnSleep is not reset, so a value from an earlier test can carry into the next one. Another test class also needs to walk a page's element tree to find controls by AutomationId, but the bench keeps that helper to itself. Each test should start clean, and that tree walk should be shared rather than copied.

Bench's start-up recreates its working folders, writes the Wi-Fi scan file and the DataLINE.xml settings, and then resets the options a new app process starts with. That reset clears IsConnectedToController, the credentials and the token. It does not touch CancelDownloadOnSleep, which is static and survives between tests. If a test turns it on, the next download test could probably behave differently depending on test order. Resetting it in the same chained assignment as IsConnectedToController keeps all the "fresh process" defaults in one place.

The app's files probably live under DeviceRoot.AppHome, and some code path probably expects a Documents folder there, as on the device. The controller stand tests now create Home/Documents for the same reason. I create Path.Combine(DeviceRoot.AppHome, "Documents") after the working folders are recreated, so it is there before anything writes into it. Directory.CreateDirectory is a no-op if the folder already exists, so repeated starts are fine.

DownloadJobTests has its own copy of Tree, the recursive walk over LogicalChildren via IElementController, which its Find helper uses. Rather than keep two identical copies, I make Bench.Tree public and have the test class call it. Its behaviour does not change. The test that matters here is the phone download that ends with "Other download operation is in progress". It and the tablet tests should pass in any order, which shows the reset state holds.